The attribute property grid currently shows every field of a selected shape as editable, and the same is true when several shapes of a layer are shown together. Some fields are computed values, such as the conduit Slope, and the regular shape property view already shows them as read-only. In the attribute view, users can type into those fields and overwrite values that should only ever be derived. Fields that the regular property view treats as read-only should also be read-only in the attribute grid, both for a single shape and for a multi-shape selection.

Today the single-shape attribute builder goes through layer.FieldInfo for every field and adds a CustomPropertyItem holding the field string from AppHelpers.GetShapeFieldString. The read-only argument is hard-coded to false. The multi-selection builder does the same with GetCommonValue and also always passes false. Both hook OnSetShapeValue, so any field typed into gets written back. The shape property builder reached through formMain.gclass27_0.LoadShapeProperties already knows which rows are locked, for example the computed Slope. That knowledge never reaches this panel, and the attribute view is the gap.

I won't keep a second hard-coded list of computed field names here. Instead I'll run LoadShapeProperties into a throwaway CustomProperty and collect the items whose IsReadOnly() is true, keyed by method_7(). I'm treating method_7 as the field name, but that needs checking against the item class, because the name is unclear. A HashSet with OrdinalIgnoreCase keeps the lookup tolerant of casing differences between the builder's names and field.NewName. This way the lock rules stay defined in one place, and the attribute grid follows them. The cost is an extra property build for each display, which should be cheap.

For multi-selection I'll take the locked set from the first selected shape. Shapes in one layer probably share the same field locking. When ids is empty there is no shape to ask, so I use an empty set and nothing is locked. Calling layer.GetShape(ids[0]) assumes the id resolves to a shape, and I should check that it can't return null. A test should show that a conduit's Slope row is read-only in both the single and multi views, while ordinary fields stay editable, and that an empty selection still builds without error.